The alpha handling in game_menu_centerBonus is hard to read. Throwaway locals like `a`, `b` and `f` only carry a value into the color's alpha. I want it written as direct assignments and increments so the fade logic reads plainly, with the on-screen behaviour left exactly as it is.

At the moment the start-up branch reads the PlayerPrefs key `cname`. It stores 1 or 0 in an implicitly typed local, copies `renderer.material.color`, sets the alpha from that local and writes the color back. The fade step works the same way: it computes the current alpha plus `Time.deltaTime * 5` into `f`, then copies the color and assigns `f`. The locals add nothing. In the first branch they are also ints that are converted to float without anyone seeing it. I'll assign `1f` and `0f` directly and use `+=` on the copied color's alpha. The read-modify-write of the Color struct has to stay, because a field of the property's returned copy can't be set in place.

The behaviour must stay identical. The alpha is still never clamped and keeps growing past 1, as the comment says, and I am not fixing that here. The same kind of tidy-up is going into the related menu scripts. A check should confirm the starting alpha for both key values and the same per-frame increase during the fade.